The production-order code compares quantity deltas against a bare 0.1 in three places: when collecting new orders for main products, when updating existing chains, and for sub-parts. The same limit should be written once, under a clear name, so it can be understood and adjusted in one place. Its current value and the resulting behaviour should stay exactly as they are.

Today each of the three spots computes deltaQuantity as Quantity minus ProductionOrderPlannedQuantity. If the absolute value is at most 0.1M, the delta is snapped to zero so that rounding noise does not create or change orders. Only a positive delta then goes on to produce order data. The literal is repeated with comments explaining it, including "Same 0.1 tolerance as for main products". The problem is not a wrong value. It is that the tolerance lives as three independent magic numbers that could drift apart. The other files are getting the same treatment, with named constants for day counts, CSV field limits and item groups, so this belongs to a wider cleanup.

I'll introduce a decimal constant, QUANTITYTOLERANCE, set to 0.1M. It probably goes at class level in this file unless a shared constants home fits better. I'll replace all three literals with it and keep the <= comparison and Math.Abs unchanged, so a delta of exactly 0.1 still counts as zero. The constant must be decimal, not double, to avoid conversion issues. The comments mentioning 0.1 can stay, though they now repeat the constant's value. Tests should check that deltas of 0.1 and −0.1 become zero, that 0.11 creates order data, and that all three paths behave identically.